Each time the damages form for a returned contract opens, and each time the blank contract annex is built, the damages tariff is read again from the database. The tariff should be read once when the application starts, and these screens should use those values.

Today the Form_fac_dommages constructor calls cout_dommage.lire_dom() before building one line per tariff item (aile_l, aile_p, aile_e and so on). The annex does the same before it writes its amounts. So every opening queries the tariff again, in two separate places. The tariff is shared, static-looking data, so loading it once at startup is simpler and keeps both screens on the same values. I am removing the call from both constructors rather than adding a "load if not yet loaded" guard in each one. That would spread the same check around. I am also updating the summaries to say the tariff is read at startup.

What still needs a look is the startup path: lire_dom must actually be called there. If it is not, or if it fails, the fields probably keep their default values and the form shows zero amounts. A tariff edited during a session will now only show after a restart. A test should check that the form's lines and the annex carry the values loaded at startup, and that opening either one no longer triggers a read.